Every level scene builder repeats the same setup by hand: the three particle systems, the Canvas with its top buttons and hidden hand tip, and the Left_Anchor/SecondBar/ScrollBar/Viewport/Content hierarchy. The copies have already started to drift. The scenes should share one definition so they stay consistent.

Right now this Scene() creates "leveldone", "tooldone_fullscreen" and "tool_small" particles, then a Canvas with HomeBtn, StoreBtn and MoreBtnInGame at (0, 60) and a deactivated HandUITip. Later it builds SecondBar under Left_Anchor at (-120, 0) with the ScrollBar/Viewport/Content chain. The sibling scene builders copy this almost word for word, and they differ in small ways. One places SecondBar without the offset, and another creates FingerUITip between the top buttons and the hand tip. Those differences look accidental, not deliberate.

I'll put two public helpers next to Canvas() in the shared builder. One creates the particles and the populated canvas. The other takes the canvas and returns the SecondBar GameObject, so callers can hang CloseBtn off it directly. Every scene then calls them, including the ones that only need the bar to exist. Side effects: the scene without the offset now gets (-120, 0), and FingerUITip is created after HandUITip. Both are probably harmless because the controllers look things up by name, but I should confirm that. A test should check that each scene still builds and that the named paths resolve.